The launcher's code uses several unclear or inconsistent names that make it harder to read and maintain. In Main, the flag that decides whether startup continues is called `_workled`. Elsewhere there are names like `yes_no`, `_progress1`, `_exePath`, and a method `CallWebAPi4Login` with odd casing. Tidy these so the names say what they hold, with no change in behavior.

In Main, a Boolean starts as true. When no debugger is attached, it is set to false in two cases: when the test-server warning fires, and when SingleInstance.Start() fails. Main then returns if the flag is false. The name `_workled` says nothing about that role, so I'll rename it `_canRun` in its declaration, both assignments and the final check. In the thread-exception handler, the local `_error` only copies ex.Exception to read its Message. I'll read ex.Exception.Message directly and drop the local. The message text, buttons and icon stay the same.

Alongside this, in the main view I'll rename `yes_no` to `_answer`, `_progress1` to `_progress` and `_exePath` to `_startInfo`, since that variable is a ProcessStartInfo, not a path. In the progress expression I'll drop the redundant cast and parentheses. It still casts FileIndex to double first, so the division stays floating-point. I'm also renaming JWebApi.CallWebAPi4Login to CallWebApi4Login and updating the login view's call. Any other callers of that method still need a look, or the build will break. There is no new behavior to test. A successful build, plus a quick check that startup still exits in the duplicate-instance and test-server cases, is enough.